The stock and selling screens that read an item's alert minimum through myClass.GetNumAlert no longer build against that method's current return type. They need to build again and behave as before, with -1 still meaning "no alert set" and the minimum reported as 0.

In two places this form assigns the result of myClass.GetNumAlert(iPN, myClass.BranchNumber) directly to iMinNumber. The first is when iSellShowNumStock is 1. The second is in the loop over foundRows. It then checks for -1 to switch the minimum off and clear bActiveMin. That assignment probably fails now because GetNumAlert returns a type that has no implicit conversion to long. I want to confirm the exact return type before settling on the fix. The smallest fix is an explicit (long) cast at each call site. Retyping iMinNumber would spread the change into every comparison and display that uses it. Changing GetNumAlert back would undo whatever the other change needed.

A -1 survives the cast unchanged, so the "no alert" check still works. Any fractional part is dropped, because a cast to long truncates toward zero. The other form that stores the same value in lAlertNumber needs the same cast. A test should pin down that -1 still turns the minimum off, and that a whole-number alert comes through unchanged.